On Mono, the address section of the family screen misbehaves. After saving and refreshing, clicking Add on the physical address navigator leaves the previous record's street address in the box, and that value is written into the new record. Deleting the only mailing address leaves the old PO box, city, state, ZIP and county showing, with the state combo sometimes picking a first entry. A half-entered address can also block closing. Each new or emptied address should start from empty boxes, and the fix should be covered by regression tests.

The form base hooks ListChanged on every BindingSource its controls are bound to. It relies on the screen's own handlers and on Mono's binding machinery to refresh the controls. On Mono, CurrentChanged fires before the bound controls follow the new record. So when Add is clicked, the text box that loses focus writes the last record's value into the new item. When there is no current item at all, Mono leaves the old values on screen. I plan to put a handler at the front of each source's CurrentChanged list, ahead of the screen's handlers. It reads the current record into the controls, and when there is none it empties them. A ListControl bound on SelectedValue needs SelectedIndex = -1 instead, because Mono's SelectedValue refuses Nothing. The combo box also needs a guard so that it does not select a first entry while its binding position is below zero.

A related problem is that an empty control makes Mono write DBNull into a String member. That fails Validating and blocks leaving or closing, so the binding's DataSourceNullValue should become Nothing. The shell should also raise CloseFamily only once the view is actually disposed.

These tests pin down the address behaviour. In the first, I add a physical address, enter "77 Elm St" and a ZIP, answer the dialog, save and refresh, and confirm the street shows. I then click Add and assert that both the box and CurrentPhysicalAddress.StreetAddrLine1 are empty, and that the required-fields message naming Physical Address Line 1, City, County and ZIP appears. In the second, I delete the only mailing address, assert that all five mailing controls show empty text, then save and refresh and assert that the state combo stays empty.